On the attachments view, failures are silently swallowed. A failed open, save or copy shows no message. A failed or cancelled download leaves the item stuck on its progress bar with no way to retry. Users need to see what went wrong and be able to download again.

Several catch blocks in this view are empty. One catches Exception around the open path, one catches IOException around File.Copy to foldPath, and another catches Exception near the end of the file. When any of these fail, the user gets no feedback at all. The download-completed handler is a similar case. It looks up selectAttachment by headerId[0] and then goes straight into the FileType == "IMAGE" branch to reveal SaveVisibility, without checking e.Error or e.Cancelled. So a failed or cancelled download is treated like a success, or at least leaves the progress state wrong.

In each empty catch I'll surface ex.Message through the existing Utils.Toast helper. I'm not rethrowing, which would crash the UI, and I'm not adding a dialog, which would be heavier than the app's usual pattern. In the completion handler, when e.Error is non-null or e.Cancelled is true, I'll set ProgressBarVisibility to "Collapsed" and DownloadVisibility to "Visible", then return early so the user can retry. This handler probably doesn't need a toast of its own. A test should pin down that a faulted or cancelled completion restores the download button and never shows the save option.